There is no one place to get the work steps that belong to a process. Callers have to build that query themselves each time. I want one call that takes a process, can optionally narrow the result by step code and/or step name, and returns the steps in a stable order.

Right now the process controller only has validation helpers, such as the check that a primary name isn't already used by another process. Anyone who needs a process's steps has to query WorkStep by ProcessId on their own. Other controllers in this change get query methods with optional filters, and this fits the same pattern. I'll add a virtual method on the controller that takes processId plus optional code and name, so it can be overridden like the others. It filters on ProcessId always, and adds each of the other two only when it isn't null or whitespace. Using WhereIf keeps the chain short.

Code and name use exact equality, not Contains. This is a lookup by identifier, not a fuzzy search. The result is ordered by Code so callers get a deterministic list. Tests should check three things. Blank or whitespace filters are ignored. Each filter narrows the steps on its own and both combine. Steps from other processes never show up.